Several stock forms wrap lookup results in casts to the type the result already has, such as the serial-number and stock lookups in this form. The casts add noise and code-analysis warnings. The goal is to drop them everywhere they appear without changing how any form behaves.

In this form, the serial-number search and the add handler cast the result of biz_NowLib_serial.Query_oByCond to o_NowLib_serial. The stock lookup casts biz_NowLib.Query_oByID to o_NowLib. These methods probably already return those types, so the casts do nothing at run time and only clutter the code. The same pattern appears in the sibling forms, with DataSet results, a DataRow taken from a Rows collection, and a string cast applied to ToString(). I'll clean those up in the same pass so the style stays consistent.

I keep the explicit declared types instead of switching to var, so each local still states what it holds. The null checks that follow the lookups stay as they are, because a cast of null produces null anyway. If one of these methods actually returns a base type, the compiler will reject the assignment, so a clean build is the main check. Beyond that, the "没有查到序列号" path for an unknown serial and the normal add path should behave exactly as before.